The phase logic of the OMR countdown cannot be checked without running the whole timer. It decides, for each second since start, whether the driver sees stop, prepare-to-drive, drive or prepare-to-stop, and how many seconds of the phase are left. That logic is private and reads the yellow-warning length from the service's own state. We want the test project to ask for the state at any second, with a chosen warning length, and compare it against the expected phase, seconds and total. Then the colour-and-timing rules can be pinned down quickly and reliably.

Today OMRService computes the phase with a private instance method, GetState(second). It picks the phase by comparing the second against Variables.OMR_STOP1_SECONDS and that plus Variables.OMR_DRIVE_SECONDS. It derives secondsLeft from the phase boundaries and switches to PrepareToDrive or PrepareToStop once secondsLeft is at or below the instance field _yellowSeconds. The method is a pure mapping from a second to an OMRState. Its only tie to the instance is that field. That tie, plus its private access, is what stops a test from calling it directly. The only other way to test it is through the UI countdown, which takes real time and can only catch a few moments.

I'll make it internal static and pass the yellow length in as a second parameter. Its four callers then pass _yellowSeconds themselves: the initial send at second 0 in start, the final TOTAL_SECONDS - 1 send on stop, the per-second state in Run, and the closing send after the loop. Their behaviour stays the same. The other route would be a public test hook on the service, or constructing the service in tests and setting the field. But the service owns a cancellation token, a background task and sound playback, and a static pure function avoids all of that. The test assembly has to be able to see internal members. I still need to check whether the core project already grants InternalsVisibleTo to the tests or needs that added.

The test should walk the boundaries with a fixed yellow length of 10. Second 0 should be StopBefore with the full stop phase left. The step into PrepareToDrive should come exactly where secondsLeft reaches the yellow length, since the check is <=, not <. The first drive second should read Drive with the full drive length. PrepareToStop should arrive just before the stop-after phase. Each case should also check TotalSeconds. Colour checks will need the app resources, so the test setup probably has to create the application.